The public methods on CubemapPartialConverter are named ConvertUpperTwoThirds2 and ConvertUpperTwoThirds4. The numeric suffixes say nothing about what each projection does, so callers have to read the code to choose one. They should be called ConvertUpperTwoThirdsZenithColor and ConvertUpperTwoThirdsFromHorizon, with the same parameters and output as now. Separately, the class holds a second private copy of its bilinear cube-face sampling. That copy should go so there is one sampling routine to maintain. Existing tests should keep passing against the new names.

Today ConvertUpperTwoThirds2 and ConvertUpperTwoThirds4 each take a Cubemap and an optional width that defaults to 2048. The second one computes a face and uFace/vFace per output pixel, then samples through GetCubemapPixelBilinear2. That private helper maps u and v to u*(faceSize-1) and v*(faceSize-1). It floors to get x0 and y0 and clamps x1 and y1 into 0..faceSize-1. It then lerps the four GetPixel results, first horizontally and then vertically. The file probably already has a GetCubemapPixelBilinear with the same parameter list, which is where the "2" copy came from. Two near-identical samplers invite drift, and the suffixed method names have the same problem.

I'll rename both methods to the descriptive names and point the sampling call at GetCubemapPixelBilinear. Then I'll delete GetCubemapPixelBilinear2. I could keep the old names as [Obsolete] forwarders, but the only callers I know of are in HelperTests, so a plain rename is cleaner. I still need to search the project for other callers before doing it. The signatures stay unchanged, so updating a call site only means changing the name.

The real risk is that GetCubemapPixelBilinear isn't exactly equivalent. It might scale by faceSize instead of faceSize-1, clamp differently, or flip v. Any of those would shift output pixels, so I need to read it before switching. The HelperTests cases pass an output width of 64 and a cube with a single colour per face. They check that width 64 yields a 64×32 texture, that the pixel at (40,10) is black, and that other sampled pixels match the expected face colour, opaque. Those assertions should hold after the rename and should catch a face mix-up, but they won't catch small sub-pixel offsets.